In the stamina section of the GvG open-data display, the locals holding current and maximum GP are named `value` and `value2`. That makes the fill and label code hard to read and easy to get backwards. Rename them so they say what they hold, with no change in behavior.

The stamina block reads `jsonGvGOpenData_.gp` and `jsonGvGOpenData_.maxGp` into two ints named `value` and `value2`. It sets `_spriteStamina.fillAmount` to their float ratio and formats `_labelStamina.text` as "{0}/{1}". The comment already explains the fill as gp / maxGp, but the names hide which operand is which. A reader has to look back to the assignments to check that the division and the label order are right. I'm renaming the locals to `gp` and `maxGp` to match the fields they copy. That is clearer than something like `currentStamina`, because the comment and the data already use the GP terms.

This is a pure rename. The fill expression, the format string and the argument order stay the same, so the output is identical. The edge case of `maxGp` being zero still gives the same float result as before, and I'm not changing that here. The locals are only used in these few statements, so nothing else needs editing. A test would only need to confirm that 3 of 5 still gives 0.6 and "3/5".